Several spots guard against null where the value can never be null: caught exceptions, split results, version info objects. These misleading null checks make readers think nulls are possible. Remove them so the code reflects what can actually be null, with behaviour unchanged.

The version banner calls `Version?.ToString()` inside a string concatenation, and the catch blocks read `e?.Message`. A caught exception variable is never null. Concatenating a `Version` already calls its ToString, and a null operand becomes an empty string, so dropping the `?.ToString()` prints the same text. In the companion file, `FileVersionInfo.GetVersionInfo` returns an object or throws, so `?.FileMajorPart` guards nothing. In `GetRevitVersionFromCommandLine`, `Split` never returns null, so `?[1]` can become `[1]`.

I keep the `?.` after `FirstOrDefault()`, because with no matching argument that result really is null. Since the argument starts with "revitVersion=", the split always yields at least two parts, so index 1 is in range. Tests should pin down that a missing argument still gives null, and that "revitVersion=2024" still gives "2024".